Applying a tune after Analyze can write into the wrong handling.meta. Apply reads the folder path from the text box again, so if the user edits the path after Analyze, the preset chosen for one vehicle class lands in another folder's file. Apply should always target the folder that was analyzed. It should also report a failure while writing the file as an error message instead of failing unhandled.

Today the Analyze handler reads the vehicle class from `path`, shows it in `TypeLbl`, and uses it to pick the folder under Configs. The apply handler then builds `handlingMetaPath` from `PathTxt.Text`. Nothing links the two. Anyone who retypes or browses to another folder between the two clicks gets presets for class A written into class B's handling.meta. I could re-run the class detection inside apply, or disable apply once the text changes. It is simpler to keep the analyzed folder in a field, `analyzedDirectory`, and combine with that. I set the field right where `TypeLbl` turns green, so it only holds a folder whose class was read successfully. If apply can run before any Analyze, the field is still null and `Path.Combine` would throw. I still need to check whether the earlier config-file check in apply already rules that case out.

Separately, `ReplaceHandlingMetaValues` can fail on I/O or bad file content. Today that exception goes unhandled. I wrap the call, together with the success box, in a try/catch that shows "Error applying tune:" plus the message. Tests should pin two things. First, editing `PathTxt` after Analyze still writes to the analyzed folder. Second, a locked or unreadable handling.meta produces the error dialog, not a crash or a false success message.